The anonymous thread that asks the user for the current PostgreSQL installation folder uses a hidden owner window named `ff`, which says nothing about its role. The name should say what the form is for, in line with the French descriptive names used elsewhere, so readers don't have to guess.

The delegate in this code runs on a separate STA thread. It creates a throwaway Form, sets it TopMost and invisible, and passes it to FolderBrowserDialog.ShowDialog. That keeps the folder picker above other windows, and the selected path is written back to `path`. The only job of `ff` is to own the dialog. The two-letter name hides that, and the dialog's Description is already in French. I'm renaming it `proprietaire`, which states its role and matches the French naming used around the project. Comments or an extracted helper would add clutter for a variable that lives a few lines.

This is a pure rename, so behaviour must not change. The TopMost and Visible assignments and the ShowDialog call must all use the new name, and the local is captured nowhere else. Nothing needs a new test. A manual check that the folder dialog still appears on top and returns the chosen path is enough, and a build confirms no reference to `ff` remains.